The generated collection classes, such as the customer job assignment view list, do not build cleanly. Their calls to look up the concrete API type through the application's Global.App do not reach the project's own Global type. The typed Add methods also clash with the Add inherited from the collection base class. Every collection that resolves its list and item types this way has the same problem. These classes should compile and resolve their types through the project's Global object. Callers should get the typed Add when they add items.

InitializeClass sets _ListType and _ItemType by calling Global.App.GetAPITypeForInterface. The shared PropertyDescriptors function uses the same call for the item type. In VB, Global is a reserved keyword that names the root namespace. So Global.App is probably read as a top-level namespace called App, not as the App member of our own Global type. The fix is to escape the identifier as [Global].App. That keeps the same intent and needs no alias or other rename. Writing the full namespace path would also work, but it is more verbose, and I don't know that path for certain in every file.

The typed Add(ByVal Item As CustomerJobAssignmentView) is declared Overridable with no hiding modifier. It sits beside the base class's Add, which has a different parameter type. Some sibling classes already declare it Overloads. I want the typed Add to hide the base Add by name, so that callers of this list bind to the typed version. Shadows states that directly and stops the compiler from complaining that the base member is hidden implicitly. The trade-off is that code holding a base-typed reference still calls the base Add. That is acceptable, because the typed Add calls MyBase.Add itself.

The same pattern repeats in the order commission, credit card answer, fund raising and application schema collections. It probably appears in other generated collections too, so I need to search for every remaining Global.App and un-modified Add. One sibling file also has an Option Strict change that needs a look. Tests should confirm that _ListType and _ItemType resolve to the registered API types. They should also confirm that PropertyDescriptors returns the mapped type's descriptors, and that Add returns the new item's index after the base add.